The sequence editor misbehaves in a few related ways. Opening a sequence for editing should leave exactly the first note or group selected, but today another element ends up selected, and an already-selected first element gets switched off. One press of Delete can also remove more than the one selected item. Worse, groups and notes from a sequence that is no longer on screen keep reacting to the shared editing tools, so later button presses change content the user is not looking at. Each action should affect only what is visible and selected.

SelectFirstNote walks every child of Control_Notes and calls SelectNote or SelectTole on each one. Both calls toggle, and each deselects the others, so the last child is left selected instead of the first, and a first element that is already selected gets switched off. I want to act only on the first child, call the select method only when that child's Selected or IsSelected is false, and then leave the loop. That keeps the toggling helpers as they are. Once the first note is selected on entering edit mode, a test no longer needs to tap it before using the palette.

The Delete handler checks the selected note and then, in a separate if, the selected tole. Removing the note probably moves the selection to a neighbouring element, and if that is a group the second check deletes it too. Turning the second check into an else-if makes one press remove one thing.

The harder part is lifetime. MusicNoteToleControl unsubscribes from its assigned tools in a finalizer, but the tools hold the control through their handlers, so the finalizer cannot run while those tools still reference it. Old groups stay alive and keep answering tool events. I will turn that finalizer into a public UnassignTools method and call it from DismisTole. Loading a sequence clears Control_Notes without dismissing anything, so I will dismiss every tole before the clear. Inside the group, RemoveNote should likewise dismiss a note before removing it. A test should open a stored sequence, go away and come back, press Delete, and check that the stored notes are unchanged. Other places that drop a tole may still need a look.